Saving an edited workout crashes when the log's stored location type matches neither of the listed places (Gym or Home). Saving should still succeed in that case and keep the location the log already has, so users don't lose their edits.

In ViewIsAppearing I load the places and set SelectedPlace to the first place whose id equals WorkoutLog.LocationTypeId. FirstOrDefault gives null when nothing matches. The save path then assigns SelectedPlace.id to WorkoutLog.LocationTypeId without a null check, so it throws a null reference before the date and mood edits are stored. The comment above the lookup even says the save will throw.

The fix I prefer is to assign LocationTypeId only when SelectedPlace is non-null, and otherwise leave the stored value alone. Defaulting to Gym or Home would quietly overwrite data the user never touched. I'll also update the comment so it says the stored LocationTypeId is kept. A test should load a log whose LocationTypeId matches no place, change the name, save, and check that there is no exception, that the name is updated and that LocationTypeId is unchanged. A second test should confirm that choosing a place still updates the id.